Several small faults need fixing, each with a test that pins it down. When a connection string is switched to integrated security, the old user name and password should not stay in it. Expanding %VAR% references should work when the variable name contains characters like parentheses and the value contains characters like "$1", and the name should match regardless of case. Log messages written while earlier ones are still being delivered must not be lost. When the workbook frontend cannot be read, the error should name the file.

The checks I am adding cover four behaviours. After a connection string is rewritten for a new server with integrated security, it reads back with DataSource "db2" and IntegratedSecurity true, but nothing checks UserID and Password. I want both to come back empty. Leftover SQL credentials next to integrated security are misleading and may be sent along. For ReplaceCmdLikeVars, a name like WBTEST(X86) and a value like "C:\$1 Files" probably break a regex-based substitution. The parentheses would act as a group in the pattern, and "$1" would be read as a back-reference in the replacement. So the name should be matched as literal text, case-insensitively, and the value inserted literally.

For logging, the existing test only proves that a single warning arrives and a single info message does not. Messages raised during a tick, while the handler is still working through earlier ones, are probably dropped when the pending list is handed over or cleared. The test logs 2500 tagged warnings, one per millisecond, with a handler that sleeps a millisecond per tagged message. It then polls, counting under a lock on messages, and requires exactly 2500. That count catches both losses and duplicates.

For the frontend, I call Workbook.GetConnectionStringFromWorkBookFile on a workbook.mde path inside a fresh directory. I use ThrowsAny because the exception type matters less than the message. It has to contain "workbook.mde" so the user knows which file failed. The production code behind each of these still needs a look.